In UIRewardsView.OnClick, the local names are vague. `kKey` holds a skin key and `item` holds the mission found by that key, but neither name says so. The goal is for each name to state what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear names, which also covers the misspelled field and odd locals in SkinManager.

OnClick casts the goods data to CfgDataSkin and reads its key into `kKey`. It passes that key to CfgDataMission.GetDataByBallKey and stores the result in `item`, then calls GameGlobal.MissionAfterShow with `item.id` and finally mCloseCallback if one is set. The names give little help. The "k" prefix is unclear and carries no meaning, and `item` suggests an inventory entry rather than a mission. I'm renaming them to `skinKey` and `mission` so the lookup reads as "the mission tied to this skin".

This is a rename only. The cast still throws InvalidCastException when the data is not a CfgDataSkin. A null mission would also still fail at `.id`, and that case probably needs a look, but I'm not changing behaviour here. The existing comments stay accurate, including the order where MissionAfterShow runs before the callback. No new test is needed beyond checking that existing click behaviour still compiles and runs unchanged.